The zoom dialog links its radio buttons to zoom levels through bare index numbers, 0 through 6. The same numbers recur in four places: choosing the initial selection, accepting the dialog, reacting to a change of selection, and enabling the percent field. Nothing says that 0 means the first preset or that 6 means the custom percentage. Anyone who reorders or adds an option has to find every matching number by hand. The indices should read as the zoom options they stand for, and the dialog should behave exactly as it does now.

Today ZoomDlg relies on a silent agreement between the order of the radio buttons in FactorRadio and the literal integers in its code. When the dialog opens, it compares the incoming scale with ZoomLevel1 through ZoomLevel6 and selects index 0 through 5. Any other value falls through to index 6, the custom option. OnOK runs the same mapping in reverse: indices 0 to 5 set Factor to the preset levels, 6 takes PercentEdit.Value, and any other index returns without calling base.OnOK, so the dialog stays open. The selection-change handler copies the chosen preset into PercentEdit, does nothing for 6, and returns early for anything else. UpdatePercentEditState enables the field only when the index is 6.

The problem is readability and fragility, not wrong output. The value 6 means "user-defined" in four separate places, and a reader has to work that out from context. This fits a wider cleanup going on alongside it. The rotate actor is swapping its literal 90.0 for HocrViewManager.rightAngle. ZoomActor is swapping 300, 10 and 5 for maxScaleValue, minScaleValue and scaleValueInc. The dialog's indices are the same kind of unexplained number.

My plan is to compare against members of a zoom-type enumeration, ZoomType, cast to int: Zoom33, Zoom50, Zoom75, Zoom100, Zoom200, Zoom300 and UserDefine. This only works if the members have underlying values 0 through 6 in that order, matching both the old literals and the button order. I still need to check the enum's declaration and the order of the radio items before I trust it. One alternative is a lookup table from index to zoom level, which would shrink the if/else chains. That would change the structure and the early-return behaviour in OnOK and the selection handler more than I want for a pure renaming step. Another alternative is switching on the enum, but that would mean casting SelectedIndex to ZoomType, and I'd rather keep the comparisons in the integer space the control actually reports. Keeping the chains as they are means the only thing that changes is the name of each number.

The edge cases stay exactly where they are. A scale that matches no preset still selects the custom option. An index of -1, or anything beyond the last option, still makes OnOK return without closing and still makes the change handler skip UpdatePercentEditState. The comment in OnOK about indices outside 0 to 6 stays true only if UserDefine really is 6, which is one more reason to confirm the enum values. The redundant "? true : false" in UpdatePercentEditState behaves correctly, so I'll leave it alone and keep this step focused on naming.

Nothing outside the dialog should need to change for this, as long as ZoomType is reachable from ZoomDlg's namespace. If other code elsewhere compares FactorRadio indices or zoom option numbers directly, it should probably get the same treatment, but that needs a look.

A test should pin down the round trip. Constructing the dialog with each of ZoomLevel1 through ZoomLevel6 should select the matching preset index, and any other value should select the custom index. Accepting with each preset selected should set Factor to that level. Accepting with the custom option should return PercentEdit.Value. An out-of-range index should leave the dialog open. PercentEdit.IsEnabled should be true only for the custom option. A check that each ZoomType member's integer value equals its radio position would catch any future reordering.